Boost buttons before a run work only one way. Once a player equips a boost such as Power Kick, further taps do nothing, so a mistaken purchase cannot be undone. A second tap should unequip the boost, return its gold and show the cost on the button again.

In EquipBoost, OnMouseDown checks "GoldAmount" only when equipping and opens the shortage popup if the player is short. After a successful toggle, locked stays set, so every later tap is ignored. The Clicked coroutine shrinks the button and restores it over 0.2 s, then always writes "equiped". To allow a second tap I clear locked at the end of Clicked, so the button is free again once the animation ends. I also set the label from the equiped state: "equiped" when equipped, boostCost otherwise. Unlocking only after the animation still blocks rapid double taps during it.

The gold and effect side lives in Boosts. GoldUpdate must refund boostCost when isEquiped is false. PowerKick, Seeker and SlowMotion must take the flag instead of hard-coding true. ComboX12 should drop back to 11. The Statistics counters still increment on unequip, and that probably needs a look.

A test should tap PowerKickBoost twice with 100 gold. It should check that the label reads 50 and gold is back to 100. It should then play a run and confirm power kick no longer scores and the saved gold stays 100.